When a device starts working, the harvest navigation screens (Skidder, Feller, Harvester and Forwarder) fetch the planned polygon shape. The code after that fetch probably resumes off the screen's context, so the bound shape property can change from a background thread. The map may then fail to show the planned shape reliably. The result should always be applied on the screen's own context.

Today the Skidder navigation model subscribes to the monitor's DispositivosTrabalhandoPorAplicacao collection at construction time. When a device appears there, it builds an ObterInformacaoTrabalho query for InformacaoShapePoligono and awaits bus.Send with NoSync. If the lookup succeeds, it assigns InformacaoShapePonto. NoSync probably drops the captured context, so that assignment, and whatever the view binds to it, likely runs on a pool thread. I switch the await to WithSync so the continuation returns to the presentation model's context before any state is touched. Moving only the assignment with a dispatcher call would be the other option, but the rest of the codebase already uses WithSync for this purpose. The Feller, Harvester and Forwarder navigation models have the same pattern and need the same edit.

I also rename the subscribed handler to OnDispositivosTrabalhandoPorAplicacao_CollectionChanged, so the method definition in this file has to match. The comment now says why the subscription exists, and it keeps the caveat that a swapped collection leaves the handler on the old one. A failed lookup still leaves InformacaoShapePonto unchanged. A test should raise CollectionChanged under a test synchronization context and check that InformacaoShapePonto is set on that context after a successful query, and left as it was after a failed one.